The setup bootstrapper's navigation buttons look out of place next to the rest of the wizard's footer. The forward and back buttons should use the compact small styles: primary-small for normal forward steps, and default-small on the modify step and for back.

Right now ForwardButtonMode returns EButtonMode.Default when _SelectedItem is a ModifyStepViewModel and EButtonMode.Forward otherwise. BackwardButtonMode always returns EButtonMode.Default. Those are the full-size styles, so the footer buttons come out larger and styled differently from what the design wants. The fix is to keep the same branching and only swap the values. The modify step and the back button get DefaultSmall. Every other forward step gets PrimarySmall, so the main action stays visually emphasized, just in the small size. I'm not adding a new mode or a per-step setting, because the enum probably already has these small variants.

Visibility logic, including IsBackwardButtonVisible with GetPrevItem()?.CanEnter, stays as is. Any view that maps EButtonMode to styles still needs a look, to confirm DefaultSmall and PrimarySmall have templates there. A test should check both forward branches and the backward value.